The code that opens a module connection and loads the AppShell into a collectible load context has picked up clutter that makes it harder to read and maintain. The load context is created twice in a row, so the first instance is thrown away unused. There is an empty cancellation callback. There are misspelled local names ("Delefate", "Nane") and window-size temporaries that only copy constants. I want this path tidied so it says exactly what it does, with no change in how the module is constructed, cancelled or sized. Later changes to the load/unload logic should not have to work around dead code.

In the connect path, the code first builds a set of delegates that wrap connectionContent and modBusRTU_Master methods. It then assigns ModuleAssemblyLoadContext to a new collectible AssemblyLoadContext named "CollectibleContext" and reads the current assembly. Right after that it assigns ModuleAssemblyLoadContext again to a second, identical context. Only the second one is used with LoadFromAssemblyName. The first is never loaded into and is simply dropped. That is wasted work, and it is confusing in code whose whole purpose is to manage a context's lifetime so it can be unloaded. I keep the first creation, the one next to the CurrentAssembly lookup, and delete the repeat. Nothing reads the field between the two assignments, so the context that ends up in ModuleAssemblyLoadContext works the same way as before.

The two misspelled locals are GetStatusTransferDelefate and CurrentAssemblyNane. I rename them to GetStatusTransfer and CurrentAssemblyName. The new delegate local takes the same name as its delegate type, DorleZo.DataManager.GetStatusTransfer. That is fine because the type is always written fully qualified. The part that matters is the object array passed to CreateInstance with BindingFlags.ExactBinding. As the comment says, the order and types must match the AppShell constructor exactly. So I only change the identifier inside the array and leave its position alone, and I keep all other arguments in the same order.

In the method that creates the CancellationTokenSource, the code copies cts.Token into a local and registers an empty lambda on it. A callback with an empty body does nothing on cancellation. It only adds a registration that lives as long as the source. The local is used nowhere else in what I'm changing, but I still need to check that nothing further down in that method uses cancellationToken before I remove both. The cts itself stays, since the comment about not putting it in a single using shows its lifetime is intentional.

When sizing the window, NowWindowWidth and NowWindowHeight only copy LoginWindowWidth and LoginWindowHeight and are then assigned to window.Width and window.Height. I assign the constants directly. The centring math that follows reads window.Width and window.Height, not the temporaries, so it gets the same values. The Destroying handler hookup just before it stays as it is.

I'm not changing the order in which ModuleClass is assigned and the later follow-up code runs. The comment about AppShell not touching App.ModuleClass in its constructor still holds. The reflection call's failure behaviour also stays as it is, because a constructor mismatch under ExactBinding is the main risk here and this cleanup must not affect it. No other file needs to change, because every edit is to local names or dead statements.

A good test connects to a module and checks that AppShell is created through the reflection call, with ModuleClass non-null. It should confirm that the status-transfer delegate reaches the constructor in its original position. It should also check that closing the window or disconnecting still unloads the context, so a weak reference to ModuleAssemblyLoadContext is eventually collected. Finally, it should check that the login window opens at LoginWindowWidth by LoginWindowHeight, centred on the display.